Saving a goods receiving note against a purchase order does not complete. The header insert is handed the wrong value for the note number it writes, and the supplier component is bound twice. The note, its header revision and its line should all be saved together.

When the master header is written, the command gets @intTxnNo, @intRevTxnNo and @strRevisionNo. It then binds @intSuppCompCode to CInt(transact_status). The comment I'm adding says the supplier component is set once further down. So this early binding adds the same parameter name a second time, probably with the wrong value. Meanwhile the INSERT names @strTxnNo, and nothing supplies it. That is likely enough to make the save fail. I'll drop the early @intSuppCompCode binding and bind @strTxnNo as NVarChar from m_masterRow.strTxnNo. I won't just rename the duplicate, because the later binding already carries the real value.

Separately, the save sends COMMIT or ROLLBACK as plain T-SQL, but no transaction is begun, so the save path also needs a BEGIN TRANSACTION on the same connection. A test should save a note with one line against a saved order. It should assert that Save returns True with no message boxes, that tblTrnTransactionHd's revision matches, that the rev row holds the supplier invoice number, and that the line quantity is stored.